Resetting the load settings leaves channel 1d behind. Its load level is not cleared when the settings are initialized, and its High, Mid and Low range flags are not cleared when the load states are initialized. A reset can therefore keep a stale 1d level and range on screen. The 1d level and all three of its range flags should return to zero and unselected, the same as every other channel.

Right now the general initializer resets mode, range, levels and totals and raises 25 notifications, one per assignment. Its level block goes from Load_Level1c straight to Load_Level1e, so Load_Level1d is never touched. Initialize_Load_States has the same gap. It clears the High/Mid/Low triples for 1c and 1e but not Load_Range_High1d, Load_Range_Mid1d or Load_Range_Low1d, which is why its summary only talks about "the triples it covers." These look like omissions, not a deliberate exception. I could compute the reset by looping over properties, but both methods are explicit one-assignment-per-property lists that each raise a notification. The simplest fix that stays consistent is to add the missing assignments in channel order.

Each added assignment raises one more notification, so the doc comments need updating. The general initializer goes from 25 to 26. Initialize_Load_States goes from 36 to 39, and its summary can now say every triple is left with no range selected. The existing initializer test should set Load_Level1d to a nonzero value beforehand and assert it is 0 afterwards. A similar check on the 1d range flags after Initialize_Load_States would also help.